Login packets give callers no way to receive the parsed login result or the server's error text. Callers should get the login response on success and the error message on failure. Every login command should carry the client's login parameters and A/B tests, and it should not be resent after a reconnect, because the reconnect logs in by itself.

LoginBase already parses the reply into m_LoginResponseArgs and sets IsOK or ErrorMSG. It has no constructor that hands the parsed result to anyone. Other packets are being given the same shape: GetTransferLimit, GetStrangers, GetBuddyList, JoinPokerTable, ObservePokerTable and SetStatus. Each stores a typed success callback and a string failure callback, passes a no-op delegate to the base Packet, and overrides ResponseHandler. I'll do the same here. The constructor appends AppConfig.LOGIN_PARAMS and GetABTestParams() to the command, so each login subclass doesn't have to build that tail itself. I pass false as the last base argument where the others pass true. I take that to mean "resend after reconnect", but I should confirm it in Packet.

ResponseHandler does nothing when the packet is not Resolved. It calls m_Success with m_LoginResponseArgs when IsOK is set, and otherwise calls m_Failed with ErrorMSG. Null callbacks are skipped. The login subclasses probably need their constructors updated to chain to this one, and their callers need checking. A test should pin down four things: the command string includes the params, success delivers the parsed args, failure delivers the error text, and an unresolved packet fires neither callback.